When the program runs on Mono, a database backup or restore that comes after an earlier one in the same session can use stale SQL Server registry settings. Both the instance folder mapping and the BackupDirectory value may still read as they were before the settings changed. One case is installing a sample database: the program backs up the current database and then restores the downloaded sample over it. Each backup and restore should read the registry values as they are at that moment, so files go to, and come from, the right folder.

The backup routine and the restore routine in clsDatabaseMainTask each open two registry keys under HKLM. The first is the "Instance Names\SQL" key, read with g_DBInstanceName to find the instance folder, which falls back to MSSQL.1 when no value is present. The second is that instance's MSSQLServer key, read for BackupDirectory. Every key is opened with OpenSubKey, one value is read, and the key is never closed. On Windows that only leaks a handle. On Mono, a key left open probably keeps its values cached, so a later backup or restore in the same process reads the old values.

My fix is to close each key right after its GetValue call, before the value is checked, in all four places. I considered wrapping each key in a Using block. It would tidy up, but the code reuses one regKey variable for two opens in each routine and branches on Nothing. An explicit Close after the read keeps the existing flow and is the smaller change. Every early branch reads the value before it branches, so closing immediately cannot cut a read short. A comment by the first open explains why the keys are closed, so nobody removes the Close calls later as noise. Other places that open registry keys probably need the same look.

The test should cover the flow where this appears. In that flow the sample window lists a sample from a file:// download address, downloads it, backs up the current database into the sample folder and restores the sample. The test should assert that exactly one "Backup only" file exists, that only the info message was shown, and that the company added after the sample is gone.